Today GridForm can only be opened with no arguments, so it has no way of knowing which list it is for: no data source kind and no subtype. Callers need to open it for a given kind and optional subtype. They also need to read the row the user has selected and to open a record's detail by id, the same way a double-click on its row would. Without this, other screens cannot reuse the generic grid.

Right now GridForm has a parameterless constructor. It resolves GridFormViewManager from ServiceFactory.Default, creates the components container and calls ViewManager.Initialize(this, components). Nothing tells the view manager which DataSourceKind it lists. I'll make the constructor take a DataSourceKind and an optional subtype string that defaults to null, and keep the subtype on the form as a read-only DataSourceKindSubType. The kind and subtype have to reach the view manager before its Initialize(this, components) builds the form, because the layout probably depends on the kind. So I call the IViewManagerV2 Initialize(dsk, subtype) first, through a cast.

I'll also expose GetSelectedRow, which hands back the view manager's column-to-value dictionary or null when no row is active, and OpenByDrillDown, which forwards only the id. Its kind and subtype parameters exist so callers can use a uniform signature, and the form ignores them. Every existing call to new GridForm() has to change, and the designer may need checking too. I also still need to confirm that GridFormViewManager really implements IViewManagerV2; if it doesn't, the cast fails at runtime. A test should confirm that the kind and subtype reach the view manager before the form is built, and that GetSelectedRow returns null when no row is selected.